The trading time window tests are hard to read. Every assertion repeats the full window check: a start, an end, and a day plus an hour offset. The pattern each test is meant to show (open inside the window, closed at its bounds, wrapping past midnight) gets lost in that noise. I'd like these tests to be compact, like the slippage tests being tightened in the same pass, with each scenario's expected open/closed pattern readable at a glance. The tests should still pin the rules that matter: bounds outside one day are rejected, both bounds exclusive, zero/zero always open, wrap-around, and minute precision of a bound.

Today each test calls `TradingTimeWindow.Contains` directly, and most wrap bounds in a local `H` helper and build the instant with `Day.AddHours`. That makes every assertion a long line. The behaviour is spread over four facts plus a theory:
- bounds of -1 or 24 hours throw `ArgumentOutOfRangeException`;
- zero/zero is always open;
- a 9-to-17 window is open at 12 and closed at 9, 17 and 20;
- 22-to-6 wraps midnight, and equal non-zero bounds like 8/8 are open all day except at 8;
- a start of 9:30:15 is closed at 9:30:10 and open at 9:30:20.

Nothing is wrong with the behaviour. The cost is readability, and the sibling test classes are moving to a small private helper per class.

I'll add one helper that takes start, end and instant all as hours, as doubles, and returns whether the window is open. This matches the doubles the `InlineData` rows already use. Where one window is probed at several hours, I'll map the hour list through the helper and compare it with the expected list of booleans in a single `Assert.Equal`. A failure then shows the whole pattern instead of one line.

I considered keeping `TimeSpan` parameters on the helper, but that keeps most of the noise I want gone. I'll fold the zero/zero case into the same-day fact, since it is a single assertion.

The minute case needs care. Through an hours-as-double helper, a bound with seconds such as 9:30:15 becomes a long fraction. That invites rounding doubts about what `TimeSpan.FromHours` produces. So I'll express it with exact fractions: a 9.5-to-17 window must be closed at 9.25. That still shows that minutes of a bound matter, and a comment will say so. It does narrow coverage: seconds in a bound are no longer exercised, and neither is the instant just after a fractional start. I should decide consciously whether to add a separate `TimeSpan`-based assertion for that, rather than let it slip.

The ordering of probe hours matters in the equal-bounds case. I'll list 7 and 9 before 8 so the expected sequence reads true, true, false, matching the existing comment. The throw theory keeps its two rows but routes through the helper with 12 as the instant.

The tests should still pin down:
- exclusive start and end;
- the closed period outside a same-day window;
- both sides of midnight for a wrapping window;
- the single closed instant for equal non-zero bounds;
- always-open for zero/zero;
- rejection of bounds outside a day.